Calling UpdateComponents a second time on the same graph loses vertices. Anything marked by an earlier run is skipped, so it lands in no component and the component list comes out incomplete. Every call should place every vertex again, so components can be recomputed at any time, for example after a collapse.

UpdateComponents starts a fresh _components list and runs a BFS over _vertices, using each Vertex's marked flag to avoid revisiting. Nothing ever resets that flag. After the first call every vertex is left marked, so a later call skips all of them and builds nothing useful. The doc comment even describes this as the current behaviour. The fix that fits best is to walk _vertices at the top of the method and set marked to false before the BFS begins. Clearing the flags after each run would also work, but that depends on every exit path doing the cleanup. Resetting up front makes the method correct no matter what state the flags are in when it is called. I'll also rewrite the doc comment to match.

There is related stale state in ConnectedComponent.findPathLengths. There, _minAvgPathLength and _maxAvgPathLength need to be reset when a component is recalculated, because otherwise the range from the previous run carries over. The test should call UpdateComponents twice on a graph with components of sizes 1, 3 and 5. After the second call, the component sizes should still be exactly those three.